The native graph store behind DAGraphNET, including the DAGraph init, signal lookup, point-adding, signal-reading and unit-reading helpers, uses two-letter names such as oh, oj, oo, ox, oy, oz, pc and pd. The shared last-plot-size fields are named ja and jd. Anyone reading the DAGraphNET wrapper or the drawing code cannot tell what a call does without opening it, and comments refer to other helpers only by these names. I want these helpers and fields to have names that say what they do. Behaviour and the record layout must stay exactly as they are.

Today the DAGraph half of Module1 works through opaque names. oh writes its int to +244 and its flag to +248, and oj forwards to it with 100 and false. oo resizes the unit vector at +60 and the six element vectors from +84 to +204 to one entry per name. ox returns a signal's index, or -1 when the name is unknown. The oy overloads append x at +132, the last coordinate at +84, and y of a three-coordinate point at +180, then pass the point to po for statistics. oz reports whether a signal has samples at +180. pc copies the sample vectors out, and pd reads units from the 28-byte string slots. ja and jd hold the panel size the drawing code last saw.

None of this is wrong. But DAGraphNET's public Put, GetSignal and GetSignalUnits all call these helpers, and a reader has to trace every call by hand to follow them. The doc comments also cross-reference by the same kind of name ("see Module1.oi", "filed as po files", "what makes pn seed"), so the comments don't help either. I want to rename in place and not change any body. I'll use InitGraph, FitSignalVectors, FindIndex, Put, HasZ, GetSignal, GetSignalUnits and SignalNames, plus lastPlotWidth and lastPlotHeight for the size fields. I'll also call po AddStatistics, pn AddSample and oi AssignGraph wherever the comments name them.

One option the code invites is a set of descriptively named wrappers that call the old helpers, leaving the old names in place. I'd rather not do that, because it would leave two names for every operation and the short ones would keep turning up in new code. A straight rename also lets me reuse the public method names of DAGraphNET, so Module1.Put sits under DAGraphNET.Put and the mapping is obvious. While I'm at it, pc and pd take their record as p0 while their neighbours call it thiz, so I'll make those parameters thiz too. That is cosmetic only.

The edge I need to watch is overload resolution, because several old names collapse into one new name. oj and oh both become InitGraph. They differ by arity, one argument against three, so both calls still bind to the intended method and the one-argument form still forwards 100 and false. The index-based Put overloads take an int, and the name-based ones in the other part of the partial class take std.r*. Those are distinct types, so a call like Put(thiz, FindIndex(...), x, y) cannot slide into the name overload. The float, std.br* and std.bs* variants also stay distinct from one another. Module1.GetSignal and DAGraphNET.GetSignal share a name but live on different classes, and the wrapper always qualifies with Module1, so they don't clash. FindIndex keeps returning -1 for a missing name, and the name-based forwarders still pass on whatever it returns.

Every call site has to move together. That means DAGraphNET's constructor, its index lookup, GetSignalsName, the Put overloads, HasZ in the combined getter, and GetSignal and GetSignalUnits. It also means the panel-size check in the drawing code and the comment on the Statistic struct. I'll keep the comment there about the last painted size being shared across instances, because renaming doesn't change that: one chart's resize can still force another to rebuild. Anything else in the project that uses the old names probably needs a search too.

Since nothing should behave differently, a test should pin down the behaviour that exists now. A fresh graph should have no signals. Adding a signal and putting x-y points should read back the same arrays and units. Putting three-coordinate points should make HasZ true and return x, y and z in order. Units should come back in the same slots, with y's unit last for a two-axis signal. An unknown name should give -1 from the index lookup. Two charts of different sizes painted in turn should still mark each other modified.